The offline sales screen (Inclui Vendas - OFF-Line) lets an attendant hand-type a product code. A code such as "B04" means nozzle 4. Nothing in the tests checks that such a code is accepted only for a nozzle on the attendant's own island (PDV). A nozzle from another island must be refused with the "Bico Não Cadastrado OU não pertence a esta ilha !!!" message. The island's own nozzle must fill in its product name and price. Without coverage, a regression could let sales be recorded against pumps on another island.

The offline sales screen, wpelmefenvendaoff, resolves a typed code in edtavMprocod when that field loses focus. A code starting with "B" names a nozzle (gpBico), and the screen should look it up for the current destcod and the PDV passed to execute. If the nozzle is found, the product name goes into edtavMpronome and the nozzle's sale price goes into AV17prven. If not, the "Bico Não Cadastrado OU não pertence a esta ilha !!!" message appears. That island check decides which pump a sale counts against, so it needs a regression test. The existing tests in this class already drive screens through Screen and s.Run, so I follow that pattern.

For the fixture I insert one product, 'GC' / GASOLINA COMUM, and two active nozzles for destcod 7 with the same product and price 5.899. Nozzle 3 sits on PDV 1 and nozzle 4 on PDV 2. Opening the screen with pdv = 1 makes nozzle 4 a nozzle that really exists but belongs to a different island. The test therefore checks the island filter, not just a missing row. Giving both nozzles the same product keeps the test from passing merely because a product lookup fails for nozzle 4.

The execute signature takes many ref parameters. Most are flags I set to zero. Only destcod, pdv, usr and maquina matter here, plus dclicod and rep, which I set to plausible values. I call DispatchLostFocus on the field, because the lookup probably runs in the lost-focus event, not when the value is set. I check the message first for "B04", then clear s.Messages, then type "B03". After that I assert the trimmed product name, the price as the decimal 5.899m, and that the refusal message did not appear again. Clearing the messages in between is what makes the last check meaningful.

Whether the screen reads gpBpdv exactly this way, and whether AV17prven can be reached through Screen.Get<decimal>, still needs a look against the screen's code. I also call p.cleanup() at the end so the screen releases its cursors before the context is disposed.